The rectangle type is read through a mix of accessor names. Some call sites use corner shorthands like `TL` and `Max`, some use axis-extent names like `XMin`/`YMax`, and others already use `Left`, `Right`, `Top`, `Bottom`. Because of this mix, it is easy to misread which edge a value means, especially where Y grows downward. The frame debugger's overlay drawing should read rectangle corners through the same descriptive edge and corner names the rest of the codebase is adopting, so that all rectangle access reads the same way.

In the frame debugger's overlay drawing, the command index label is anchored at `row.ScreenBounds.TL`. The expanded label for the highlighted row is also anchored there. The cross drawn over removed rows runs from `TL` to `Max`, and its second diagonal already uses `Right`, `Top`, `Left`, `Bottom`. So a single drawing block mixes corner shorthands with edge names. The other code being moved in the same sweep shows the same kind of mix. One spot assigns `bottom = rect.YMin`, `top = rect.YMax`, while `SetRect` maps `YMin` to top. That contradiction is exactly what the clearer names are meant to expose.

Here I switch to `TopLeft` and `BottomRight`. `Max` on a rect with Y growing down is the bottom-right corner, so the first diagonal stays geometrically the same. It still pairs with the existing right-top to left-bottom diagonal to form an X. I am not adding local wrappers or reading `Position`/`Size` by hand. The goal is one vocabulary on the rect type, and the other callers are moving to the same names. I am assuming those names are available on `PgRect`, which needs a check. If the old accessors get dropped, every remaining `TL`, `Max`, `XMin`, and `YMax` use in the project must be moved as well, or the build breaks.

This should not change behaviour. A test should render a removed row and a highlighted row, then check that the label origin sits at the bounds' top-left. It should also check that the two diagonals meet the four corners of `ScreenBounds`.